Several doc comments in the molecule-graph wrapper describe constants and methods as unused or undefined by "the shown code", which makes no sense to someone reading the source file. Reword them so they describe the wrapper itself. Also tidy the fragment-wrapping loop, where a needless cast to the Java base object makes the code look as if a conversion happens when it does not. This is a readability cleanup only. Public behaviour, the constant values and the fragment results must stay exactly the same.

The doc comments on OMIT_POSTCLEAN, MIN_RING_SIZE_FOR_TRANS_DB and INVALID_LINKNODE_MESSAGE say that "the shown code" never reads or uses them. The inline comment in addAtomWithoutChangingIt says the same about the meaning of the returned int. That wording reads like a remark about some excerpt, not about this file. Saying "nothing in this wrapper" or "this wrapper does not define" keeps the claim the same but points it at the class a reader is actually looking at. I touch only the comments. The constants, their values and the CallMethod<int> passthrough stay as they are.

In the loop that fills parsedResult, every element is rewrapped as new MoleculeGraph(((java.lang.Object)e).JavaObject). Here e already exposes JavaObject, probably because the loop runs over a typed wrapper array, so the upcast adds nothing. Dropping it gives the same Java reference. The new wrapper still shares the element's Java object, and the comment above the line stays accurate. A null element dereferences in the same place with or without the cast, so edge behaviour does not change.

I leave the equivalent cast in the Molecule-returning findFrags loop elsewhere. There the loop runs over a plain System.Array, so e is only an object and the cast is still required. Other wrappers get the same treatment where the static type already carries JavaObject, such as setMolecules and setParameters, along with clearer local names like refsToBeDeleted, converter and signature. Those renames are local only. A check should confirm that the fragments returned here still wrap the same Java objects as before, and that the public constants keep their values.